The variable-type enumeration has grown many overlapping members for the same idea, such as INT, REAL, otBit, otWord, VAR_INPUT, INPUT_VARIABLE and BoolVariable. Callers pick among them inconsistently, so direction checks are unreliable. Every call site should describe a variable's direction through one small, consistent set of types.

Right now the TCE1 channel handling adds an "In" channel to TCE1_AINs tagged enumVariableTypes.INT and an "Out" channel to TCE1_AOUTs tagged REAL. That tags by data width, while other places tag by direction (VAR_INPUT, INPUT_VARIABLE, otBit) or by something unclear (compiletimeConstant, boolean). Since the device forms test varDef.VarType against one specific member, a value stored under a synonym won't match. I'm collapsing these into direction-based members: Input, Output, None, Default and Analog, which can be OR'd together. Here that means Input for AINs and Output for AOUTs. The string.Compare on Direction and the fall-through that ignores any other value stay as they are.

This is an enum-wide rename, so every user has to move together: the device list forms, the GPIO defaults, the WiFi pin setup and the thermocouple mapping. Each still needs a check so no old member survives. The comment above this block still says inputs are INT and outputs REAL, so it needs updating. I also need to look at whether analog channels should carry the Analog flag, as the thermocouple variables do. A test should confirm that "In" and "Out" channels get the matching direction type and that other directions are still ignored.